The graph-level option accessors for the all-pairs shortest paths "undirected" flag, and their counterparts across the other analysis wrappers, pass an owner object obtained through the unclear f(). The wanted outcome is that they read and write through a clearly named graph accessor, so the code says which object owns each option.

Right now GetFlag reads "allPairsShortestPaths:graph:undirected" through TSOptionHelper.getOptionAsBoolean, passing f() as the object the option belongs to. SetFlag writes the same key with GetInputData().setOption(f(), ...). The key names say these are graph-scoped options, but f() does not say what it returns. A reader has to look it up to confirm the option is keyed by the graph. I want both calls to pass GetGraph(). The point is readability, not behaviour: I expect GetGraph() to return the same object f() does, and I still need to confirm that before relying on it. If it returned anything else, values written before the switch would no longer be found.

The same switch goes into every wrapper that uses this pattern: tree test, depth-first search, simple paths, minimum cut, sorted paths and the rest. Mixing f() and GetGraph() would leave the code inconsistent. In minimum cut, a comment still says the options are "keyed by f()", so it needs updating too. The 0/1 round trip in SetFlag stays as it is. A test should set the flag to true and then to false, and check that GetFlag returns each value.